After a revive (eating a carcass at the revive point, the revive path that also increments HitNum, or a reward that restores health), the health bar shows 30 but the player's tracked health is not reset. Damage then continues from the old value, and the player may die again at once. The stored health should match the restored bar.

In each revive path, PlayerScript sets healthBar.value to 30. It never touches currentHealth. That includes both carcass-eating branches, the revive branch that bumps HitNum and crossfades to "Fight Idle", and the reward handler when globalRevardValue is 1. currentHealth is probably what damage is subtracted from before the bar is redrawn. If so, the bar jumps back to 30 while the real value stays at or near zero, and the next hit undoes the revive. The fix is to set currentHealth to 30 right beside every healthBar.value = 30.

I'm considering deriving currentHealth from the slider in one place instead. That would change how other code reads health, so I'm keeping the paired assignment. HarmfullAnimals writes the same three sliders on the player instance, so it needs the same currentHealth reset too. A test should revive the player, apply one hit, and check that health drops from 30 rather than from the pre-revive value.